When a TravelModeProgressDetailItemInfo is deserialized, its three lock fields for position, step count and progress can end up null, because deserialization bypasses the field initializers. Later updates that lock on them then fail. Deserialized instances should have usable locks, like freshly constructed ones.

Right now `_lockPosition`, `_lockCountOfSteps` and `_lockProgress` are readonly and get their values from field initializers. A serializer that builds objects without running constructors or initializers, as the `[OnDeserializing]`-aware ones do, leaves these fields null. Any code that locks on one of them afterwards would throw, probably in the setters for position, step count and progress. I'll add an `[OnDeserializing]` callback that news up all three locks. That attribute and `StreamingContext` need `System.Runtime.Serialization`, so I have to check that using is present. The fields can't stay readonly, because the callback assigns them outside a constructor.

I'm running this before deserialization, not after, so the locks exist before any property setters run while the payload is being read. I keep the initializers so normal construction behaves as it does now. A test should round-trip an instance through the serializer the project uses, then update position and progress without hitting a null reference.